The property-income model class has accumulated noise that makes it harder to read and maintain. Its change callback for the `Собственность` dependency property casts the dependency object to its own type through `object` each time, which hides the real relationship between the types. The description getter keeps its ownership text in a one-letter local. I want this tidied so the code says plainly what it does, and so that neighbouring code in the income namespace drops leftovers nobody uses. Runtime behaviour, including event subscriptions and the "Собственность: …" text, must not change.

Right now the static callback registered with `DependencyProperty.Register("Собственность", …)` does four things whenever the value really changes. It returns early when old and new are the same reference. It clears `ВнешниеСвойстваСобственность`. It moves the `PropertyChanged` handler from an old `INotifyPropertyChanged` value to a new one. When the new value is non-null, it rebuilds the external property descriptors with `XmlIgnoreAttribute` merged in. Every step after the early return reaches the instance through `((ДоходСвязанныйСИмуществом)(object)d)`. The detour through `object` is only needed when the compiler cannot see a conversion between the types. Here the owner class is probably a `DependencyObject` itself, so a direct cast compiles and reads better. If the class did not derive from `DependencyObject`, the direct cast would fail to build, so the build itself confirms the assumption.

I am only dropping the intermediate cast. I am not reworking the callback, for example by casting once into a local or moving the logic into an instance method. Either would be cleaner, but it would change the shape of code that generated-looking siblings in this namespace probably share, and it would widen a change that should stay trivially reviewable. The long LINQ chain that builds the descriptors stays exactly as it is. The only difference on that line is the receiver cast.

In the getter that builds the ownership description, the local `s` holds the trimmed result of `Имущество.Собственность.ToString2(Собственность as Имущество.ИнтерфейсСобственность)`. I am renaming it to `видСобственности` so the `string.IsNullOrEmpty` check and the `string.Format("Собственность: {0}", …)` call say what they test and print. The logic stays identical. A null or whitespace-only result, after `TrimIfNotNull`, still yields `string.Empty`. Anything else still gets the "Собственность: " prefix.

Alongside this, another file in the `БК.МодельДанных.Доходы` namespace carries a `using b = БК.МодельДанных;` alias. It is probably unused, so it goes as well. I still need to confirm by building that nothing in that file refers to `b.`.

Since behaviour must not move, a test should pin down a few things. Setting `Собственность` to an `INotifyPropertyChanged` object must subscribe the instance's `OnPropertyChanged`. Replacing that object must unsubscribe from the old one. Assigning the same reference again must do nothing. Setting the property to null must leave `ВнешниеСвойстваСобственность` null. A non-null value must produce descriptors that all carry `XmlIgnoreAttribute`. For the getter, one check should cover an ownership that formats to an empty string, expecting an empty result. Another should cover an ownership that formats to a real value, expecting the "Собственность: " prefix followed by the trimmed text.